In the PDF library, a Matrix cannot be combined with another Matrix. Code that nests transformations, such as a form's matrix inside the current transform, has to compose them by hand. A Rect also cannot be built from two corner points. Both should be possible directly, so callers can chain transforms and make rectangles without writing the arithmetic themselves.

Right now the Matrix struct has Identity and equality operators, and its fields are ScaleX, ShearY, ShearX, ScaleY, TranslateX and TranslateY. There is no way to compose two matrices. Rect keeps private mLowerLeft and mUpperRight points and exposes properties like Top, but it has no public constructor taking corners. I add an operator * on Matrix and a Rect(Point lowerLeft, Point upperRight) constructor. The callers that need them are probably in other files and still need a look.

The ordering convention is the part that needs care. Points are row vectors multiplied on the left, as in PDF, so l * r means l is applied first and then r. Each translation term therefore picks up r's linear part plus r's translation. I write that in the doc comment. The constructor stores the points as given, with no normalising, so a caller who swaps the corners gets a swapped rect. A test should check that multiplying by Identity on either side changes nothing, that composing two translations adds their offsets, and that for a scale followed by a translate, mapping a point with (a*b) gives the same result as mapping it with a and then with b.